The scan provider code in PDLayer.LibManage.ScanProvider uses local variable names that make it hard to read and maintain. Some are single letters like `x`. Some are PascalCase locals like `FileConfigInfoItem` and `Inifolder`. Some are misspelled, like `fileNmae`. Some are misleading, like `decompressedBytes`, which holds raw file bytes read before any decompression. These names make a reader stop to work out what each value is. The wanted result is clear, correctly spelled, conventionally cased local names across the scan provider files, with no change in behavior.

In this file, one loop walks `_programFilesConfig.LibList`. For each library it looks up the matching entry in `tmpProgramFiles` by `FileName` and stores it in `x`. If there is a match, it copies IniInfo, ChipSupports, the MCU and FPGA versions and notes, and FileTypeStr onto the configured lib. `x` tells a reader nothing. The value is the freshly scanned counterpart of a configured lib, so I'll call it `scanned`. Then each copy line reads as "lib takes scanned's value." A second loop iterates `dataPackage.FileConfigInfoList` using `FileConfigInfoItem`. That is PascalCase for a local, and the capital letter makes it look like a type. I'll rename it `configInfo`. Its body checks `FileLabel` against "MCU" and "FPGA" and assigns Version and Remark to the matching lib fields.

This is purely a rename. Every comparison, null check, `continue`, and assignment target stays identical. The risk is missing an occurrence, since each old name appears on several lines in its scope. The compiler would reject any leftover reference to `x` or `FileConfigInfoItem`, so a clean build is enough to confirm this file. I'm leaving `lib` and `dataPackage` alone because they already read fine.

The same cleanup applies to the sibling files in this namespace. There I'll fix `fileNmae` to `fileName`, and change `Inifolder` and `iniFile1` to `iniFolder` and `iniFiles`. I'll also rename `decompressedBytes` to `imageBytes`, because those bytes come straight from `File.ReadAllBytes` before `ZipUtils.DecompressionData` runs on them. No new tests are needed beyond what already exists. The existing scan and merge behavior, including how MCU and FPGA versions get populated, should behave identically afterward.